When a player drags far past the maximum while aiming, the stored drag is not held at the maximum, and dragging back toward the start lands on the wrong point. The drag should stay capped at the maximum and follow the finger back.

Today CorrectedEndPoint decides whether to correct, and by how much, from GetLaunchDistance() and GetLaunchDirection(). Those probably read the end point that is already stored, not the incoming endPoint. So the cap lags one move behind. The first long move can slip through uncapped, because the stored drag is still short. A later short move then gets pushed by the old excess, even though it is within range. I will measure the new point directly. I take toStart as StartPoint minus endPoint, and the launch distance as its magnitude less minDistance. That matches how the test expects 100 − minDistance after moving back. If that distance is above maxDistance, I move endPoint along toStart.normalized by the excess.

For edge cases, a point at the start gives a zero vector, but its distance is negative, so it returns early and never normalizes it. The offset is built in 2D, so endPoint keeps its z.

A test should press, drag 600 units and check the distance equals maxDistance. It should then move to 100 units and check the distance equals 100 − minDistance.